The menu servlet fails as soon as it handles a request. Its static trace monitor and its quote character are never given values, so tracing dereferences null and the quote is a null char. Both should work the moment the class loads.

In CATMenuServlet the static fields _trace and QUOTE are declared but never assigned. The request override goes through _trace, so the first request would hit a null monitor. Any markup that uses QUOTE would get '\0' where a quote belongs. The other servlets and helpers in this package and its impl subpackage (CATKillServlet, CATHTMLServlet, CATHTMLCallbackServlet, the portlet helper, the frame implementation) have the same unassigned-trace pattern. I am fixing them the same way, so the menu servlet should match.

I'm initialising both fields at their declaration. _trace gets CATMonitorManager.getMonitor(typeof(CATMenuServlet)) and QUOTE gets the single quote. I'm not adding a static constructor or lazy null checks, because initialisers match the sibling classes and run before any request. I should check that CATMonitorManager resolves from this file's usings. The single quote is my reading of the name; I still need to confirm where QUOTE is used in request. A test should make one request to the menu servlet and check that it completes and that the attribute values come out quoted.